The Binance client no longer builds. Its partial class files declare the same private state more than once: the market socket, the shard sockets, the subscription map, the depth books, the control interval and the client order ids. It also uses collection helper types that the project does not define. The class lists the depth-stream, trade-print-stream and IDisposable contracts but does not fully implement them. I want the client to compile again, with each piece of state declared exactly once. Consumers should be able to subscribe to depth and trade-print updates, and disposing the client should shut everything down cleanly.

This file declares fields that another partial of BinanceClient also owns. Those are marketSocket, shardSockets, marketSocketConnector, marketControlInterval, marketSubscriptions and depthBooks. clientOrderIds is the reverse case: it is declared both here and in another partial. Every duplicate is a compile error. The copies also disagree. This file sets marketControlInterval to 250 ms, and the other partial sets it to 120 ms. I'll keep the declaration in the partial that documents shardSockets ("shard 0 lives in marketSocket") and drop this file's copies, so 120 ms stays in force. For clientOrderIds I'll keep this file's copy, with its comment about ordinal comparison, and remove the other one. Both copies use StringComparer.Ordinal, so behaviour doesn't change.

The collection wrappers ImmutableSequence and SingleItemEnumerable don't exist in the project. I could write small implementations, but the framework already covers both uses. Array.AsReadOnly gives the fixed time-in-force list that SupportedTimeInForce exposes as read-only, and a one-element array works for the single-symbol subscribe and unsubscribe calls. That is less code to own.

The class already holds depthSnapshotHandler and tradePrintsReceived backing fields. It has CombineHandler and DetachHandler for the other events, but DepthUpdated and TradePrintsReceived are missing, and those are probably what the stream interfaces require. I'll add both as custom accessors in the same pattern as the market-data fault event. Dispose is also missing. I'll add one that returns early if isClosed is already set. Otherwise it sets isClosed, cancels cancellationSource, closes the sockets through CloseAllSockets, aborts and disposes marketSocket2, completes the depth channel and disposes httpClient. The name marketSocket2 is unclear, and I still need to check that it is declared and that CloseAllSockets doesn't already cover it.

Other partials need matching cleanups:
- Rename a second ConnectWebSocketAsync that collides with the first.
- Point GetExchangeSymbolIdsAsync at GetSymbolsAsync and SymbolId.
- Drop an unused LookupSymbolAsync.
- Replace the explicit reconcile interface implementation with a public ReconcileAsync.
- Remove stale usings.

Tests should pin down these points. SupportedTimeInForce returns the expected values and cannot be cast and mutated. A handler attached to DepthUpdated or TradePrintsReceived receives published snapshots and batches, and stops receiving them once detached. Calling Dispose twice does not throw, and after Dispose the depth channel is completed.